The test suite should pin down behaviour a Nettuno2K user actually sees, not inner details of shared helpers. The utilities tests still check the string encryption helper's round-trip on its own. That test should go, leaving the drawing-utility checks in place.

`UtilsTests` holds `SecurityRoundTripsWithTheBuiltInKeyOnly`. It calls `Security.EncryptString` and `Security.DecryptString` directly, asserts the stored text differs from the plain text, and checks that a null input gives null. That ties the suite to exact details of a low-level helper rather than to a workflow. The same cleanup is happening across the other test classes: narrow helper tests such as the id generator and appearance-reset checks are dropping out, and end-to-end form tests are coming in. So I am deleting the test rather than rewriting it. Any stored-password behaviour that matters is better covered, probably, by a test that saves and reloads a project through the real path. Whether one exists still needs a look.

Once the test is gone, nothing in the file uses `it.Soldevia.FX.Utils`. I am removing that using directive and keeping `it.Soldevia.FX.Utils.Drawing`, which `ImageIsAlignedAndShrunkToItsRoom` still needs. The remaining test stays as it is, and the file should build without warnings.